On Mono, once the property box that appears when the mouse hovers over the list hides again, the editor window no longer has the keyboard. F5 and the other shortcuts stop working until the user clicks back into the editor. Hiding the box should hand the keyboard back to the editor.

The property box currently overrides OnVisibleChanged only for showing. It moves itself under the cursor, offset by 8 pixels, so that moving the mouse out of it triggers MouseLeave and hides it. When it becomes visible, Mono gives it the keyboard focus. When it hides, Mono does not return focus to the form underneath, so the editor's shortcuts go nowhere. The fix belongs in the hide branch of the same override, so it covers every way the box gets hidden and not only MouseLeave.

In that branch I look through Application.OpenForms for the first visible form that is not the box itself and call Focus on it. This needs System.Linq for Cast and FirstOrDefault. I use null-conditional access in case no other form is visible, for example during shutdown. The box does not seem to keep a reference to its owner, so this search avoids adding new wiring. The first visible form is probably the editor, but that assumption deserves a second look if dialogs can be open at the same time. The test should hover over the list, trigger the box's MouseLeave, and assert that editor.ContainsFocus is true. An earlier test probably needs to Dispose its dialogs instead of just closing them, so they drop out of OpenForms.